The update exporter hands Publisher.Run the publish kind as a bare "update" string literal. Other code that reads publish records must agree on that exact text. A silent typo or drift between the writer and readers would break update records, so the kind should come from one shared definition.

Right now UpdateExporter writes the export to a temp folder from PublishFiles.DefaultFolder and calls Publisher.Run with the literal "update" as the kind. It then sends result.Message through Host.Send and logs if delivery fails. The problem is not wrong behaviour today but duplication. Whatever reads or filters publish records probably compares against the same string, and nothing ties the two together. The same clean-up is happening elsewhere, with report and summary file names, poll intervals and batch sizes moving to shared constants. So I use the kind defined on PublishRecord in the storage namespace, which means importing RibbonLink.Core.Storage here.

I keep the value identical so existing records still match. A private const in this class would only move the literal and not share it. I still need to check other callers of Publisher.Run and any readers of the kind that still use their own literals. A test should assert that PublishRecord.UpdateKind still equals "update" and that an update export records that kind.